In the JsValidator output parsing, the local variables that hold the caret line and the computed column are named `lastPart` and `charIndex`. Both names mislead: `lastPart` is the caret line, and `charIndex` is a one-based column rather than an index. They should say what they hold so the code reads clearly, with no change in behaviour.

For each header line that matches `regex`, the parser looks through the following lines up to the next header and takes the first one whose trimmed text is "^". If none is found it uses an empty string. It then sets the position to the last space or tab index plus two and passes that value, along with the message, path and line number, to the report call. The comments already describe this as the caret line and a one-based column, but the variables are called `lastPart` and `charIndex`. "lastPart" suggests a trailing piece of something, and "index" suggests zero-based, which is wrong here.

I'm renaming them to `caretLine` and `column` to match the comments. The expressions stay exactly as they are. That includes the fallback: with no caret line, `LastIndexOfAny` returns -1 and the column becomes 1. Both names are local to this block, so only the column expression and the report call's argument need updating. Tests don't need to change, because the column for indented carets and the column-1 fallback stay the same.